The notification emails sent to each beneficiary address arrive as raw HTML markup instead of formatted content. Also, a blank or whitespace-only entry in the recipient list can make sending fail. Recipients should get properly rendered HTML, and empty addresses should be skipped.

Right now the loop over benmails.Distinct() calls the smtp.Send overload that takes from, to, subject and body as strings. That overload builds a plain-text message, so the HTML held in sbc renders as literal tags in the mail client. Any null, empty or whitespace entry in benmails is also handed to Send, which probably throws when it parses the address and aborts the remaining sends. I'll build a MailMessage per recipient with the same from address, subject string and body, set IsBodyHtml to true, and pass that to Send. The earlier `message` object built from toAddresses stays as it is. I'll use a fresh message each time rather than reusing it, so each beneficiary gets an individual mail as before.

I'll filter with String.IsNullOrWhiteSpace before Distinct, so blanks are dropped and duplicates are still collapsed. Addresses that differ only in case are still treated as distinct, which is unchanged. A test should check that each recipient gets one message with IsBodyHtml set, that the subject composition is unchanged, and that blank entries produce no send.